UserBall has a few confusing local names and one redundant call. A loop index is named like a count, a local uses a leading underscore unlike the other locals, and the ball-count indicator is reached through an extra `.gameObject` hop. The goal is tidier, more readable code that behaves exactly as it does now.

In AddBallGameObject the loop variable is called ballCount, but it is only an index from 0 up to count, and its name sits close to the real count parameter and to m_goBallCount. Calling it i removes that confusion. In the bonus-ball setup, the local _skillData is the only local with a leading underscore. I'm renaming it skillData to match the other locals. The GCMManager Android setup has a similar `_jc` local that I'm renaming to unityPlayer, which describes the class it holds. m_goBallCount is probably already a GameObject, so calling `.gameObject` on it just returns the same object. Calling SetActive on it directly does the same thing with less noise. I still need to confirm the field's declared type, because the shorter call only compiles if it is a GameObject.

None of this should change behaviour. The loop body never reads the index by name. The indicator still hides when count is 0 and shows with SetParam(count) otherwise. Bonus balls still receive currSkillData only when its skillType is GuardBlock, and null for every other skill. A regression check should cover both of those paths and confirm that AddBallGameObject still creates exactly count children under m_parentBall.